The generated "Where" classes bind each script helper (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) to its implementing method through a name that embeds a running counter, such as "Where.echo:1168". The counter differs from class to class, so identical helpers get unrelated identifiers, and any renumbering breaks the binding. Every class should bind each helper to a fixed, readable method name that is the same everywhere. Script-visible names and helper behaviour must not change.

Each helper in this class is built with `Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration`. The call takes the owning type handle, the script-visible name ("echo", "edvar" and so on), a method name, the formal parameters, the local field layout with slot indices, two flags, the source text, a null argument, and the engine. The third argument is the method name. Today it holds strings like "Where.echo:1168" and "Where.edvDebugPause:1179": a "Where." prefix, the lowercase helper name, and a number. The numbers run in sequence within this class. The other classes use different ranges for the same helpers (2945, 2825, 2255 for echo), so the suffix is a per-class counter and carries no meaning of its own.

As I understand it, the runtime uses that third argument to find the method on the owner type that actually runs when the script calls the function. A sibling class already says as much: its source text is only what the engine records, and a static Echo method carries the behaviour. That makes the counter-suffixed names fragile. They must match an emitted member name exactly, they cannot be written by hand, and they make the same helper look different in every class. I want each helper bound to a stable PascalCase name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause.

I am changing only the method-name argument and leaving everything else as it is. The second argument keeps the lowercase script names, so script code calling `echo(...)` or `edvcode(...)` still resolves. Parameter arrays, `JSLocalField` slot layouts (for example `_echocode` in slot 3 for echo), the flags and the source strings all stay the same. I could instead regenerate the counters consistently or strip only the suffix. But "Where.echo" would still not be an ordinary method name, and a fixed PascalCase name matches the static methods the sibling classes describe. That is why I prefer it.

The risk is the binding itself. If the owner type has no member with the new name, the helper fails when the declaration runs, not at compile time. So I still need to check that this class, and every other generated "Where" class, really exposes Echo, EdvVar and the rest with signatures matching the declared parameters and locals. The same rename has to go into every sibling class, and into whatever produces these declarations, so that no class keeps the old style. Two other points need care. edvDebugPause is the one helper with its own stack frame for evaluation while paused, so its binding must still land on the method that keeps that frame. And the names must stay unique within a class: EdvVar and EdvVarValue are close but distinct, and EdvCode and EdvCodeLinked must not collide.

Behaviour should be identical afterwards. `_echocode` stays null until the first echo creates the buffer, so a run that echoes nothing still returns null rather than an empty string. The edvechocode and edvcode helpers still fall back to `edvJSData` when `args` is undefined.

A test should construct each ScriptFunction for this class without a lookup failure. It should check that echo with and without newLine builds the expected buffer and that no echo leaves the result null. It should check that edvechocode and edvechocodelinked route through echo, and that edvDebugPause can still read and assign locals while paused. Running the same check across several sibling classes would confirm the names no longer vary per class.